A remote config message with a malformed C37118 link entry, such as bad hex in the PMU ID or a value that overflows, makes the C37118 parser throw instead of returning a result. The parser should reject such input with a formatting error, as the Ethernet parser already does, so that one bad message cannot crash config handling.

Today the C37118 link loop reads each link's type, then calls Convert.ToUInt16 on the PMU ID token with base 16. That call throws on bad hex or on overflow, and nothing in this method catches it, so the exception escapes the parser. The existing comment even says this method has no catch, unlike the Ethernet parser. The type check already returns a FormattingError, so callers expect a ParserResult with that type for bad input, not an exception.

I'll wrap the whole per-link loop in one try/catch. Any exception returns a FormattingError with a general "invalid C37118 link settings" message. I could validate each conversion separately, but there are several conversions and token lookups per link, and a single catch covers them all, out-of-range token access included. Unparsable IPs still become IPAddress.None rather than failing, so that behaviour stays. I also need to update the comment. Tests should give a non-hex PMU ID and one that overflows a ushort, expect FormattingError, and check that cfg.C37118 is left unset.